After Gohan recovers from being hit, he is supposed to flee in a random direction. Instead he runs toward a spot near the world origin, wherever he actually is. He should flee to a point 50 units ahead of his current position along the new random heading.

When recomporresisttimer drops below zero, the code rotates the transform to a random yaw between 0 and 360. It sets scapetimer to scapecooldown and resets the recovery timer. It then assigns poss = transform.forward * 50. That value is a direction scaled to a length, not a location. If poss is later read as a world-space destination, and that is probably how it is used, the target always lands on a circle of radius 50 around the origin. So an enemy far from the origin runs back across the map instead of fleeing locally.

The fix is to offset the target by the current position: poss = transform.position + transform.forward * 50. I'm not changing poss into a stored direction, because the other code that reads poss would need to change too. That code still needs a look to confirm it treats poss as a position. A test should check that after recovery, poss is 50 units from the enemy's position along its forward vector.